Interstitial ads in the AdMob controller report completion too early. The completion callback fires right after the ad is shown, before the player has closed it, so game code resumes while the ad is still on screen. Completion should fire only when the player dismisses the interstitial. Ad objects that fail to load or are closed also need releasing rather than piling up. The periodic retry-preload should not request ads while ads are turned off.

Right now ShowInterstitial calls interstitial.Show() and then invokes CompletedEvent immediately. The existing comment admits that it fires when Show returns, ahead of StartEvent. OnInterstitialClosed is empty, so nothing reacts to the actual dismissal. The fix is to move the CompletedEvent invocation into OnInterstitialClosed. Show stays as is, and the preload that immediately follows it stays too. Because that preload swaps the static interstitial reference for a new object while the old one is still on screen, I can't destroy the shown ad through the field when it closes. I cast sender to GoogleMobileAds.Api.InterstitialAd and destroy that instead. The same goes for OnInterstitialFailedToLoad: the failed instance gets destroyed via sender. A retry then builds a fresh object, and the failed one doesn't leak native resources.

In the Update timer, the retry branch currently runs whenever reloadTimer has expired. I'm changing the plain else to else if (isEnabled), so disabled ads never trigger InterstitialPreLoad. A side effect is that the timer is not reset while ads are disabled. When ads are re-enabled, a retry happens on the next frame, which seems fine. I should check that callers of CompletedEvent don't rely on the old ordering relative to StartEvent. A test should confirm that CompletedEvent fires only on close, fires exactly once per shown ad, and that no preload is requested while isEnabled is false.